When a backup is restored as a new company, the access rows written for that company need to be consistent. Logins 1 and 2 should get the access the new-company wizard grants. The user doing the restore should be added under their own user group, whoever they are. No login should be added twice, and an unset login should never be written. The inserts themselves should also stop building SQL text by hand.

Today pf_CompanyProfile takes the backup's profile row and makes it the new company in gCompanyID. It then writes into M_UserGroup_Access through clsConnection.gf_ExecuteDataset, using SQL built by concatenating values. It always writes group 1 for login 1 and group 2 for login 2. It adds a third row with UserGroupId only when LoginId > 2. So if login 1 or 2 does the restore, their row takes the fixed group, not their real UserGroupId, and the restoring user is covered only by accident. The inserts also run through a dataset-returning call even though they return nothing.

I want one rule: the logins are 1, 2 and the current LoginId, taken as a distinct set so nothing is written twice. Any login that isn't positive is skipped. The restoring user gets UserGroupId, and the other logins get the group equal to their login number. The doc comment should say this too. I'll run each insert as a parameterized SqlHelper.ExecuteNonQuery against strConnection, parameterized as the year-end form's query is though that form uses a SqlCommand rather than SqlHelper, instead of adding a fourth hand-written branch. I still need to check that strConnection resolves here the same way clsConnection's does. I also need to confirm that the If(...) over UserGroupId and an Integer gives a value SQL accepts for GroupId.

A test should restore as login 1, login 2 and a login above 2. For each run it should check that exactly the expected (GroupId, CompanyId, LoginId) rows exist, with the restoring user's row carrying their UserGroupId. A run with LoginId of 0 should leave only the rows for logins 1 and 2.